The level tests need tidying. The health bar test pins how out-of-range hit points are clamped, which is not a behaviour the health bar is specified to own. The mute helpers are duplicated across test classes. The restart test never checks that a paused game resumes.

HealthBarShowsHitPointsClamped is a theory with three rows. It feeds 0.4, -1 and 2 into healthFind.hitPoints and expects fillAmount to be 0.4, 0 and 1. The out-of-range rows tie the suite to clamping that probably comes from how Image.fillAmount is handled, not from healthFind. I still need to check whether healthFind itself clamps. I'll reduce it to a single fact, HealthBarShowsHitPoints, that sets 0.4, waits one frame and checks that fillAmount matches. That pins the pass-through, which is what the component is responsible for.

Both GameMaster test classes keep private copies of AllMuted, and GameMasterTests also keeps one of NoneMuted. I'll move them into LevelTest as protected helpers and drop the System.Linq usings that are no longer needed. In GameMaster1Tests, Assert.False(AllMuted()) only proves that one source is unmuted, so after play resumes it should assert NoneMuted(). The restart test should send PausedHere first and then assert that Time.timeScale is back to 1 after Restart.